The object-model namespace still carries the old product name Sysarel, both in the namespace and in the related types such as the resources manager, status, language and edition names. The product is now Paseo, so the code should use the new name consistently and build cleanly afterwards.

This execution-record class sits in Mitanor.MelnoRen.SysarelObjects. When it builds its elapsed-time message, it creates a SysarelRessourcesManager and formats the "Execution.Info.ExecutionTime" resource with the duration in seconds, rounded to two places. Renaming the product means the namespace becomes Mitanor.MelnoRen.PaseoObjects and the manager becomes PaseoRessourcesManager. The logic itself, the timespan subtraction and the rounding, stays exactly as it is.

The rename can't stop at this file. Every consumer that imports the namespace has to switch its using, and so do the typed references: SysarelStatus, SysarelEditions, SysarelLanguage and SysarelObjectCollection. The wrappers namespace moves to PaseoWrappers as well. Fully qualified references like SysarelObjects.Technology.Legacy would break, so those become plain Technology references, which the using directive already covers.

Some status labels are looked up by string keys such as "SysarelStatus.Running". If those keys are renamed in code, the resource files probably need matching keys, and that still needs checking. A test should confirm that the status labels and the execution-time message still resolve to real text and not to missing-key output.